The business-layer classes still wrap and rethrow every caught exception through `VSTLError`. That name belongs to the old product identity. The project's error-wrapping helper is now meant to be called `LANVOVEXError`, so `bAccounts` and the classes that sit beside it still point at the outdated name.

Every catch block should use `LANVOVEXError`, and so should the comments that describe it. Behaviour must not change: the same exception, method name and module name are passed along, and the same wrapped error is thrown. This keeps the code base consistent and lets the old name be retired without breaking the build.

In `bAccounts`, each record getter puts its body in a Try block: `GetDisbursementRecords`, `GetStatisticalCodesRecord`, `GetLoanDetailsRecord`, `GetDailyDepositRecord`, `GetGeneralDetailsRecord`, `GetChargesDetailsRecord`, `GetPenalIntCalcRecord`, `GetTDLinkRecord`, `GetIntPayDetails`, `GetInterestDetailsRecord`, `GetCorrectionBatchID` and `GetCustomerBaseType`. Each one catches any Exception and throws `VSTLError(ex, "<method name>", gModuleName)`. The helper takes the original exception, the method name and the module name, and returns something that is thrown. The catch blocks do nothing else, so they are the only places in these methods that mention the helper.

The work is a rename of that helper at its call sites. The helper's role stays the same; it is now to be called `LANVOVEXError`, and these call sites still use the old name. The same pattern appears across many sibling classes: `bCustomerDefaults`, `bChargeCalc`, `bChargeCalcARS`, `bStandingInstruction`, `bAccountMaster`, `bAML`, `bRemitTransaction`, `bIBTaxPayment`, `bLCMaster` and `bClearingTransactions`, plus the `siExecute` and `siExecuteARS` routines. So this has to be a sweep, not a one-file edit. I still need to check where the helper is declared and whether `VSTLError` will still exist once its definition moves to the new name. If it does not, any call site I miss becomes a compile error, which is useful as a net but means the sweep must be complete.

There is an alternative: keep `VSTLError` as a thin alias that forwards to the new helper and leave the callers alone. I would rather not. Two names for one function is exactly the drift this work removes, and an alias tends to stay forever. Each call site is a single line with a fixed argument shape, so a direct rename is mechanical and easy to review. I am keeping the arguments exactly as they are: the same exception variable, the same string literal for the method name, and `gModuleName`. Whatever the helper puts into the wrapped error should therefore stay the same, as long as it formats its message the same way under the new name.

A few details need care. Not every catch names its variable `ex`. In `bChargeCalcARS`, the `FChGForAllWithdrawEntry` catch uses `exc`, so a blind text replacement must touch only the callee name. Some catch blocks have Finally clauses. `GetInterestDetailsRecord` clears `MyRecord` there, and other classes release objects or rewrite the service-tax strings in theirs. Those Finally blocks stay as they are, so cleanup still runs on both paths. One explanatory comment near a catch names the helper as well, in a `FillProperties` routine. That comment should say `LANVOVEXError` too, or it will describe code that no longer matches.

Beyond the files I am editing, I should search the whole project for any remaining `VSTLError`, including in comments, forms and any other assemblies that reference this layer. I should also confirm the helper's declaration carries the new name with the same signature of exception, string and string.

For tests, the behaviour to pin down is the wrapping contract. Forcing a failure inside, for example, `GetCorrectionBatchID` or `GetTDLinkRecord` should still produce an exception carrying the method name and `gModuleName`, with the original exception preserved as before. A build with no references to `VSTLError` confirms the sweep is complete. A spot check that a Finally block still runs on the exception path guards against an accidental edit around the catch.